The reference search accepts files from sibling folders that only share a name prefix. With FilePath "C:\Data", a reference under "C:\Data2" counts as a match. Only files truly inside the configured folder should match, whether FilePath ends with a separator or not.

Right now the check compares the first iLen characters of swRefFile with FilePath, ignoring case, and returns true when they are equal. That is a plain string prefix test. It has no idea of path boundaries, so "C:\Data" also matches "C:\Data2\part.sldprt" and "C:\DataOld\x". The existing comment admits this. It only behaves correctly if the user happens to end FilePath with a separator.

I'll keep the case-insensitive prefix comparison and add a boundary condition after it. The match stands if FilePath is empty, or swRefFile is exactly as long as FilePath, or FilePath's last character is a backslash or forward slash, or the character of swRefFile right after the prefix is a backslash or forward slash. I accept both slash kinds because references can come with either. The iLen == 0 guard keeps FilePath[iLen - 1] from going out of range, and the length check keeps swRefFile[iLen] within bounds.

Tests should pin down these cases:
- "C:\Data" rejects "C:\Data2\a".
- "C:\Data" accepts "C:\data\a" and "C:\Data/a".
- "C:\Data\" accepts "C:\Data\a".
- An exact-path match still passes.